The battle-step code in BattleManager is misleading to read. Two locals named LeaderSkillIs actually hold the passive and link-passive follow-up attack checks. One of them carries a comment apologising for its name. The enemy-turn wait threshold is a bare 0.5f literal, repeated in two places. I want these steps to read clearly, with names that say what each check means and the wait threshold kept in one place. Battle behaviour and timing must stay exactly as they are.

In the passive follow-up step, the code calls InGameUtil.PassiveChkFollowAttack(ESKILLTYPE.ePASSIVE) and stores the result in LeaderSkillIs. If it is false, it returns m_BattleStepArray[(int)m_BattleStep + 1]. The link-passive step does the same with eLINKPASSIVE, after first checking m_ActiveSkillSuccess, and uses the same misleading name. Neither check has anything to do with a leader skill. A comment exists only to excuse the name, so renaming the locals is better than keeping the comment. I'll call them bPassiveFollow and bLinkPassiveFollow so the two steps can be told apart at a glance, and drop the comment. These are method-local variables, so no other code is affected.

The two enemy-turn paths each add Time.deltaTime to m_EnemyTurnWait and return EBATTLE_STEP.eBATTLE_STEP_MAX while 0.5f > m_EnemyTurnWait. Two copies of the same magic number can drift apart. I'll compare against ENEMY_TURN_WAIT_TIME in both places instead, keeping the strict greater-than comparison as it is. Before relying on that name, I still need to check that the constant is declared for BattleManager and that its value is 0.5f. Otherwise the timing would silently change. The comment above the counter path still says 0.5 seconds, which stays accurate only if the constant is 0.5f.

Behaviour should be identical. A test should confirm that each follow-up step advances to the next step when its passive check fails. It should also confirm that both enemy-turn paths keep returning eBATTLE_STEP_MAX until the accumulated wait reaches the threshold, then proceed.